The instrument controller is fragile in three places. Pausing or resuming the camera crashes if the quick digital zoom control has not been created yet. A failed magnification change leaves the zoom loop trying to keep applying zoom. An exception thrown while saving a captured image escapes instead of being reported. Each failure should be handled cleanly and, where relevant, shown in the video status.

The pause path turns off IsCameraSwitchEnabled, then sets quickDigitalZoom.IsEnabled to false. The resume path sets it back to true. Neither checks that the control exists, so calling either one before the zoom control is assigned throws a NullReferenceException. That probably happens early in startup or when the control is never set up. I am only guarding those two accesses, because the frame grabber and VideoFeed calls still have to run whatever the control's state is. In the magnification loop, the catch block logs the failure and posts a StatusError, but it never clears continueApplyingZoom. The loop can then keep retrying a setting that has already failed. I clear the flag under zoomLockObj, the same lock the rest of the code probably uses for it, so the reset does not race with whoever sets it.

For saving results, the try already has a finally for cleanup, and the onError callback only covers failures that happen inside AddResultAsync. A synchronous throw while preparing the result or calling AddResultAsync escapes, so I add a catch that posts StatusError.SaveError("image", ex) to DeviceManager.VideoStatus. The finally still runs. Tests should cover pause and resume with a null zoom control, the zoom flag being cleared after a failed magnification, and a save exception showing up as a status message instead of propagating.